The view-model layer no longer builds against the current business layer and service-locator package. Platform checks use enum members that no longer exist: this file uses `MobilePlatform.Windows`, and sibling view models use `WP`, `WindowsPhone` and `WindowsPhone8`. Imports also point at namespaces that have moved or changed form. I want this file compiling again, with the Windows Phone branches still applying on Windows Phone. Those branches cover the camera stub registration, Insights initialisation, and eager creation of Start and Main during the splash screen.

Right now the locator branches on `GlobalVariables.CurrentPlatform == MobilePlatform.Windows` in three places. The first picks the `StubsTemporary` `CameraManagerStub` for `ICameraManager`. The second calls `InitalizeInsights()`. The third, together with Android, reads `Start` and `Main` so both view models are built during the splash. The enum now appears to expose a single Windows Phone member, `WP8`, and the other view models are being moved onto it too. So I'll compare against `MobilePlatform.WP8` in all three places and keep the conditions otherwise identical. That includes the `||` with Android in the eager-creation check. Because several old names collapse into one member, I still need to check that no other platform value should have matched the old `Windows` checks.

The imports need the same treatment. `Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`, which matches the package's current namespace. `VELLATIA.BL.Static.Resources` is a type now, not a namespace, so it needs `using static` to keep unqualified access to its members. I'm also importing `VELLATIA.BL.Services`, probably because one of the types registered here now lives there. Plain renames are enough here; adding aliases or compatibility members in the enum would hide the mismatch rather than settle it. A test should check that on `WP8` the `StubsTemporary` camera stub is resolved for `ICameraManager` and Insights is initialised. It should also check that on both `WP8` and Android, `Start` and `Main` exist before first binding.